Many source files under the Sanad editor, report and DB areas carry long lists of using directives for namespaces they no longer use. This clutters the headers and hides real dependencies. I want the files trimmed to only the imports they actually need, with no behaviour change and a clean build.

This file's header imports several Telbelio.Entities namespaces: Sanad, Sanad.Factor, Sanad.Chek, Onvan.Kala, Onvan.Hesab, Baray and Baray.Khoraki. It also imports Telbelio.Menu.Common, Telbelio.Classes.Db.Baray.Khoraki and Telbelio.Classes.Db.Onvan.Karbar. One of these lines has a stray leading space. None of these namespaces appear to be referenced by the code, probably left over from earlier work. I am dropping them and keeping System, System.Windows.Forms, WelriBex, the Classes.Db Sanad, Sanad.Factor, Onvan.Kala and Onvan.Hesab namespaces, and Telbelio.Menu.Utils.

The same cleanup runs across the sibling files. In two DB classes the import of Telbelio.Classes.Public.Db.DataSet becomes a using static directive. That suggests DataSet is a type whose static members are wanted, not a namespace. Extension methods and attributes can resolve through imports without naming their namespace at the call site, so a removed namespace could still be needed by the compiler. A full rebuild with no new errors or ambiguities is the check that matters.